Rows and cells in the app form grid that should stand out in light blue, namely prerequisite parameters, parameter codes ending in "*", and deleted rows, currently show no visible highlight. They should get an opaque light blue background so users can spot them.

The row-formatting handlers set BackColor with Color.FromArgb(0xb8d3f9). That single-int overload reads the value as ARGB, and since the top byte of 0xb8d3f9 is zero, the alpha is 0. The color is therefore fully transparent and the grid paints nothing, even though R, G and B are the intended 0xb8, 0xd3, 0xf9. The same value appears in three places: the cell for prerequisite or "*"-suffixed codes, and both the row and the cell for rows whose RowState is Deleted.

I will switch all three to the three-argument FromArgb(r, g, b) overload, which sets alpha to 255. I could keep the int overload and write 0xFFb8d3f9, but that literal is a uint and would need an unchecked cast to int, which is easy to misread. The component form states the intent plainly. A test should check that these BackColor values have A equal to 255 and RGB of b8, d3, f9.